The log file trailer (format version plus the three-part file mark) is hard-coded separately in the LogicDAQ and VibroDAQ writers, once in hex and once in decimal. The values must stay identical in one shared place so a later edit to one writer cannot silently break file recognition.

Right now this writer emits 1L at offset 168 and then the file mark as 0x390E8CD9L, 0x306B949FL and 0x0A3912A1L at offsets 176, 184 and 192. The VibroDAQ writer writes the same four numbers, but as decimals (957254873L, 812356767L, 171512481L). They match today, but nothing keeps them matching, and the mismatched notation hides that they are meant to be the same. I want to replace both sets with shared constants: Constants.LogFileVersion, then MagicLog3, MagicLog2 and MagicLog1 in that order, which keeps each value at its current offset.

The main risk is the width of each value. The old values are all typed long (an L suffix or an Int64 cast), so BinaryWriter picks its long overload and writes 8 bytes each. The constants must be declared as long. If one were typed as int, the 4-byte overload would be picked and every offset after it would shift without any compile error. Any reader code that checks the mark should probably use the same constants, but that still needs a look. A test should confirm that bytes 168 through 199 of a written log are unchanged, byte for byte.